The "Costos y precios masivos" button on the main screen is disabled today, so staff cannot bulk-update product costs and prices. It should open a working bulk form that saves only the values actually entered, either cost or price or both. A value in an invalid format should be rejected before anything is stored.

The business-layer method GuardarCostoPrecioPorProducto in N_Productos-style code only forwards its arguments to D_Productos, along with the two booleans that tell the data layer whether to apply the new cost or the new price. It already supports the bulk form's need to change just one of the two values per product. Its parameter names (ModCosto, ModPrecio, nNuevoCosto, cDescripcionMovimiento) don't match the naming the new bulk form and its grid columns use, such as nCostoNuevo. I'm renaming the parameters and the doc comment to bModificarCosto, bModificarPrecio, nCostoNuevo, nPrecioNuevo, cMotivo and nUsuarioMov. Position and types stay the same, so existing positional callers keep compiling. Any caller that passes named arguments still needs a check.

The rest of the work lies elsewhere: enabling the button, wiring its Click event to open frmCostosPreciosMasivo with the establishment and user, and fixing the cSubtipo column name. A test should confirm three things. First, an invalid entry like "1O0" is refused and the stored cost stays unchanged. Second, a product whose price alone was entered keeps its cost. Third, a product whose cost alone was entered keeps its price.